The security-score collector is adding posture sources for firewall, TPM and similar data. Each of these has to collect itself, collect again once its data goes stale, and report when it last collected. The shared contracts cannot express this today. There is no common way to ask a data source to collect or to read its collection time. A consumer cannot record how far into a source it has read. A security product exposes no GUID and has no signature status. The product-status enum sits in the enums area, apart from the product interfaces that use it. The shared contracts need to support these collectors.

Today the shared interfaces only describe finished data. IProductStatusData has CollectionSuccessful and an IEnumerable of IWscProductStatusData. IWscProductStatusData has ProductName and ReportedStatus. The interface that carries OperatingSystemGeoLocation and OperatingSystemVersion is read-only. SecurityProductStatus sits in the Enums namespace, next to the threat-chain state enum. Nothing lets a caller trigger collection or find out when data was gathered. So the new collectors, such as FirewallStatusData and TpmStatusData, and the core logic that DelayedStartupNotification drives, have no shared contract to program against.

I'll add an IFilterableData interface. It has a LocalCollectionTime and a CollectData that takes an optional delay for when the security center has not yet started, plus an optional CancellationToken. It returns whether collection worked. The plug-in's delayed start already passes SecurityCenterNotStartedDelayInSeconds and the token down, so the signature follows that. Alongside it I'll add a small DataFilter class holding a HighWaterMark, which records a consumer's position in a source. Comparing that mark against LocalCollectionTime is probably how stale or already-served data gets recognised; that comparison still needs checking where it lands.

ProductStatuses becomes a List rather than an IEnumerable. The collectors fill it from an out List produced by SecurityProduct.CollectSecurityProductData, so a concrete list is the honest type. I'm not adding a separate interface for this, because a mutable list is simpler. IWscProductStatusData gains ProductGuid, which gives products a stable identity beyond their display name. SecurityProductStatus moves into the Interfaces namespace with its members unchanged, next to the product types, and a new SecurityProductSignatureStatus enum (UpToDate, OutOfDate) goes with it. The OS-info interface gains a parameterless CollectData so it can be refreshed too.

Moving the enum changes its namespace, so every file that uses it through the Enums using has to be updated. I also need to check every implementer of IProductStatusData, IWscProductStatusData and the OS-info interface, because each now needs ProductGuid, a List-typed ProductStatuses or CollectData. Tests should pin down three things: LocalCollectionTime is set on every collection, CollectData's return value matches CollectionSuccessful, and a failed collection, for example a TPM query that throws, leaves CollectionSuccessful false rather than crashing.